The page that builds exercise-group tabs in code, and a dialog component like it, are cluttered with ceremony the compiler doesn't need. Every event callback wraps its handler in an explicit Func or Action. A tab index is run through Convert.ToInt32 before removal. A form model is cast to object. A pragma restore/disable pair for BL0005 does nothing. This makes the render-tree code harder to read and review, and it draws IDE simplification hints. I want it cleaned up so it reads like normal Blazor callback code, with no change to what the page or dialog does at runtime.

The page builds each tab's HeaderTemplate and ContentTemplate by hand with RenderTreeBuilder. Every callback attribute there goes through EventCallback.Factory.Create with a delegate that is built by hand. RemoveExercise, SaveScore and RemoveProfile are wrapped in new Func<int, Task> or new Func<Score, Task>. CreateScore is wrapped in new Action<(Profile, Exercise, Group)>, which tells me it returns void. The same pattern appears twice, once for each block that sets up tabs. When a group is deleted, the handler removes it from exerciseGroups, saves it through storageService, and calls TabsObj.RemoveTab(Convert.ToInt32(TabsObj.SelectedItem)).

Nothing here is broken. The cost is noise. EventCallbackFactory already has overloads for Action<T> and Func<T, Task>, so a method group converts on its own to the right one. SaveScore and RemoveProfile return Task, so they bind to the Func<T, Task> overload. CreateScore returns void, so it binds to Action<T>. I'll pass the method groups directly. This keeps the same overloads and the same async behavior. The factory still gets `this` as the receiver, so the component still re-renders after each callback.

The Convert.ToInt32 call is almost certainly a leftover. SelectedItem is probably already typed as int, which makes the conversion an identity call. I need to check the type of SelectedItem on the tabs component and the parameter type of RemoveTab before I drop it. If SelectedItem were nullable or object, passing it straight through would either fail to compile or change what happens on a null. Convert.ToInt32(null) gives 0, and that would silently remove the first tab. If the types are int, removing the call changes nothing.

The two "#pragma warning restore BL0005" lines that sit right before "#pragma warning disable BL0005" cancel each other out. They sit between HeaderTemplate and ContentTemplate, so the warning stays disabled across that gap either way. I'll delete both pairs. I'll leave the outer disable and restore alone, because the tab objects are still built in code and BL0005 would fire on those assignments otherwise.

The dialog component uses the same pattern, so I'll clean it up in the same pass. The cast (object)Exercise on the EditForm Model attribute is unnecessary because AddAttribute takes object. CloseForm is wrapped in new Func<Task> for both the DialogEvents OnClose and the close button. There the method group has no parameters while the callback is typed EventCallback<BeforeCloseEventArgs> or EventCallback<object>. The factory's Func<Task> overload handles that, and the Task return type rules out the plain Action overload. The save button's lambda, () => HandleValidSubmit(formContext), binds the same way provided HandleValidSubmit returns Task. One risk is that any of these handlers has an overload of its own. Then the method-group conversion could become ambiguous or pick a different overload. The compiler would catch an ambiguity, but I'll still check that each name refers to a single method.

Since this is meant to change no behavior, the tests should check behavior rather than shape. Deleting an exercise group should remove the currently selected tab, and only that tab. Saving a score, removing a profile, removing an exercise and creating a score from a tab should each still call their handler and re-render the page. In the dialog, the close button and the dialog's own close should both call CloseForm, and save should call HandleValidSubmit with the live EditContext. A clean build with no new BL0005 warnings confirms the pragma cleanup.